The app's view models still import the old MELVILIA.AIS.Database and MELVILIA.AIS.TelleNor namespaces and check the old connection manager. The shared data and connection code now lives under SolteTia. The department view model has to build against it, and its offline and no-user checks must behave as they do today.

This view model picks its department in Init and RefreshDepartment. Both methods first check whether DatabaseLogic.CurrentUser is null or TelleNorConnectionManager.IsConnected is false. In Init that case only sets the year to last year and leaves Department null. In RefreshDepartment it returns early. The using directives still point at MELVILIA.AIS.Database and MELVILIA.AIS.TelleNor. Other files that change alongside this one already import SolteTia.Database and SolteTia.TelleNor instead, so this file has to follow.

I am switching the imports to SolteTia.Database and SolteTia.TelleNor and replacing TelleNorConnectionManager with EosDeloConnectionManager. The name is unclear next to the TelleNor namespace, but it is probably the connection manager the moved library exposes. I am leaving the null-user and offline conditions and their branches exactly as they are. Before building, I still need to check that EosDeloConnectionManager.IsConnected really lives in SolteTia.TelleNor. A test should confirm that with no user, or while disconnected, Init sets only the year and RefreshDepartment does nothing.